When a view query mixes entity types that have no item kind (for example users) with an item-kind filter that names only containers, the plain part of the search returns none of those kindless entities. The containers should still be excluded from that part, but entities without a kind should come back as before, so that such combined views list users alongside the containers.

When itemKindStringFilterNonContainerList is empty and searchContainer is set, the generator adds a condition of the form "and not m1.Kind in (VersionContainer, ElementContainer)" to the non-container part of the query. For rows where Kind is NULL, which is probably every entity that is not an item, such as a user, SQL Server evaluates NULL IN (...) as unknown. NOT unknown is still unknown, so the WHERE clause drops the row. The condition is meant to exclude only containers, but it also silently removes every kindless entity. The line just above it already wraps the column as isnull(m1.Kind, -1) for the inclusive kind filter. I'll use the same wrapping here so that NULL becomes -1, which is not in the container list, and those rows survive. An added "or m1.Kind is null" would also work, but it needs parentheses and reads differently from its neighbour.

The test should build an EntityViewQuery over IItem and IUser with only ItemKind.ElementContainer in the kind filter and a non-viewer role. It should assert that both searchNonContainer and searchContainer come out true, and that the command text contains "and not isnull(m1.Kind, -1) in (100, 101)".